Between tests, the shared reset clears the online-session and matchmaking flags only at the very end, after the initialization flags. Lobby and networking state should be cleared together, before the initialization flags, so every test starts from a consistent fresh state.

The reset in TestGame clears GameLobby first, then the tutorial flags, SteamFrame.IsInitialized, and, through reflection, SettingsInitializer's hasBeenInitialized and Host's isLoaded. Only after those does it clear Host.disconnectedPlayerId, SteamManager.currentlyLookingForPlayers, SteamManager's currentlyInMatchmaking and CharacterSelectHandler_online's awaitingReadyResponse. Online-session state is therefore split from the lobby flags it belongs with. Touching Host or SteamManager after the loaded and initialized flags are cleared is probably a risk, because first access to those types can run their static initialization. If one reflective SetStatic throws, perhaps because a field was renamed, the session flags after it are never reset at all.

I am not adding any new reset logic. I am moving the four session resets up so they run directly after the GameLobby flags, ahead of the tutorial and initialization resets. Nothing is added or dropped, so the data-folder cleanup that follows is untouched. A test should start one online or matchmaking test after another and check that disconnectedPlayerId is -1 and that the matchmaking and ready-response flags are false.